Once a watched fault code has raised FaultViolation, the flag stays true for good. When a new watch starts on the same code after the fault has cleared, the stale violation still shows. A new watch should begin clean and report a violation only if a watched fault is still active.

Right now FaultCodeModel only ever sets _FaultViolation to true. UpdateFaults walks the watched codes and sets the flag when FaultCodeList holds that code with status "NewFault", and the old comment says outright that the class only ever sets it. Assigning FaultCodesToWatch just stores the array. Nothing resets the flag, so a violation from an earlier watch leaks into the next one. The simplest fix is to clear _FaultViolation in the FaultCodesToWatch setter. I prefer that to clearing at the top of UpdateFaults, because that would change how the flag behaves between polls within a single watch. I also need to update the comment by the assignment so it no longer says the flag is only ever set.

The test should pin down the sequence. First, watching 1234 with "fault=1234,1,1" gives a violation. Then I reconnect with "fault=1234,1,0", set the same watch list again, and call UpdateFaults. FaultViolation must be false. That proves a re-armed watch starts clean when the fault is no longer reported as new. The existing tests already cover the case where a new fault on another code does not trip the flag.